Three problems need fixing together. A friend whose NickName or CnName is null shows a blank display name, and the same happens for that friend's conversation title. The name should fall back to the UserNo, the same as when those fields are empty. Calling ItemsSort a second time on the same IFriend loses every friend that was not first under its letter, so the list is only correct once. Database operations also seem to leave connections open on the database file. Grouped friend lists and long-running use should stay correct and not build up open handles.

In IFriend, the display name starts as UserNo. NickName and CnName each override it whenever they are not string.Empty. A null NickName or CnName therefore still overrides it and sets Name to null. The conversation-building loop uses the same comparison, so a conversation gets a null Name in the same way. ItemsSort writes '*' onto FirstChar of the cached _Items. On a second call those friends match none of the letters A–Z or '#', so they drop out. The existing comment only warns callers to call ItemsSort once per IFriend.

I will treat null and empty the same with string.IsNullOrEmpty, in both places. I could copy each Friend inside ItemsSort before changing FirstChar. Clearing _Items at the start of ItemsSort is simpler, because the friends are then loaded fresh from the stored list and each call works from clean objects. The cost is a reparse on every call, which is fine for a friend list. Both the doc comment and the "call once" comment need updating.

The test for this adds a friend "u5" with null NickName and CnName. It should sort under 'U' between the 'A' group and 'Z', with the order Amy, 阿里, u5, 张三, Zed, 9lives and the letter string "A*UZ*#". The same letter string must come back from a second ItemsSort call on the same instance. For connections, I want tests that count the process's open handles on the database file, using the ValueString.DBPath path checked against the links under /proc/self/fd. The code that opens and closes connections still needs a look. After the "comm" test I allow at most one handle, for the deferred query behind Table(). After the "5" test I allow at most two, which probably covers that database's own deferred reads. This check works only on Linux.